The death-message code names its killer variable `weapon`, but the value is often a mob name, a player name, or a hit type such as fire or an explosion. That misleads anyone reading or extending the code. Rename it so it describes what it holds. The chat line players see must stay exactly the same.

Right now the handler fills `weapon` in one of three ways. For `kind == "mob"` it is the localized mob name, or the raw value if `Localization.instance` is null. For `"player"` it is the raw value. For anything else it comes from `Loc.TryGet("death.hit." + value)`, with `death.hit.Undefined` as the fallback. In that last case it is split on '|' so the part after the bar picks the verb key. Only the hit-type case is anything like a weapon, so the name is wrong most of the time. The explanatory comment repeats the wrong name.

I'll rename it to `source`, because it is whatever caused the death. I'll also update the comment that says "gives weapon A". The name is only used locally, so nothing outside this method should need changing. The control flow, the split, the default `verbSuffix = "m"`, and the assembled line `source + " " + verb + " " + playerName` all stay the same. A test should still check that a localized "A|b" produces "A" with `death.verb.b`, that mob and player kinds use `death.verb.m`, and that an unknown hit value falls back to the Undefined text.